The DataLayer partial class builds some of its data-access objects in the constructor, while others are created on first use in separate partial files. Those lazy ones borrow their connection string from an unrelated object, either dbEmployees or dbDevices. Every data-access object should be set up the same way, in one place, and take its connection string straight from the constructor argument.

Right now the constructor sets up Devices, Constructions, Settings and the other core objects from the connectionString it is given. The absences/vacations partial and the devices/zones partial each declare their own nullable backing fields and expression-bodied properties that create EmployeeAbsences, Vacations, Reasons, Contingents, Approvals and Alerts on first access from dbEmployees.ConnectionString, and Zones, TaskManagement and Statistics from dbDevices.ConnectionString. That spreads construction across three files and couples each object to an unrelated object's connection string. The ??= on first access is also not thread-safe, so two racing calls can each build an instance.

I'll make all nine readonly fields under the same names in the main file and set them in the constructor from connectionString, matching the existing ones. Keeping the names means every call site in the partials compiles unchanged. In those partials the lazy fields, the properties and the now-unused `using Data;` go away. The main file probably still needs that using, so I should check. Construction is cheap, since it is only a connection string assignment, so eager creation costs little. A test should check that each of these objects carries the exact connection string passed to the DataLayer constructor.